The easing curve names in EZAnimation.EASING_TYPE are inconsistent. Call sites use Cubic_EaseOut, EaseOutCubic, EaseInOutCubic, REGULAR_EASE_OUT, ELASTIC_EASE_OUT and BACK_EASE_OUT, mixing styles and cases for the same curves. We want one naming scheme for all easing types across the UI code, so curves are easy to find and hard to pick wrong. Every animation should look exactly as it does today.

In this grade screen the star stamp uses Cubic_EaseOut twice. One call drives the scale down from 40 to 1. The other drives the local Y from pos.y + 28 back to pos.y, both through UnityUtil.Interpolation. Other screens refer to the same cubic-out curve as EaseOutCubic, and to the quadratic one as REGULAR_EASE_OUT or EaseOutQuad. That split comes from mixed naming in the enum, not from real differences in the curves. I'm settling on a Family+Direction form: CubicOut, CubicInOut, QuadraticOut, QuadraticInOut, ElasticOut, BackOut.

I'm renaming instead of adding aliases. Leaving old names as duplicate enum values would keep the inconsistency alive and let both styles keep spreading. The risk is mapping an old name to the wrong curve. Cubic_EaseOut must go to CubicOut, and REGULAR_EASE_OUT must go to QuadraticOut, not just "Out". Every caller in the project has to be updated, including the topbar, guild and pearl popups, or the build breaks. I still need to look for string-based or serialized references to these names, since enum renames can break references stored by name. A quick check should confirm that the star's scale and Y at a few timer ratios match their pre-rename values.